Several error-message constants in the CyroDor.Error namespace have misspelled names: "TO" where "TOO" is meant for the email and attribute length errors, and a lowercase "l" in the buffer-overflow constant. A doc comment even warns callers to copy the odd casing exactly. Give these constants correct, consistent names so people can find and use them without tripping over the typos.

Right now the class exposes EMAIL_TO_BIG, ATTRIBUTE_TO_BIG, ATTRIBUTE_TO_SMALL and BUFFER_OVERFlOW. The first three read as "to" instead of "too". The last mixes cases mid-word, and its summary tells callers they must reference the lowercase "l" exactly as written. That makes the names hard to type and search for, and easy to get wrong. I'm renaming them to EMAIL_TOO_BIG, ATTRIBUTE_TOO_BIG, ATTRIBUTE_TOO_SMALL and BUFFER_OVERFLOW. I'm trimming the buffer-overflow summary so it only describes the placeholders: method name, then class name. The message strings themselves, with their codes A1_8, A1_9, A1_10 and Srv_3 and their placeholder order, stay exactly as they are, so formatted output does not change.

I'm not adding obsolete aliases under the old names. Keeping both spellings would preserve the confusion I want to remove. Because these are public const fields, every reference elsewhere in the project has to be updated in the same change, or the build breaks. I still need to search for the old identifiers across the solution, including tests and any reflection- or string-based lookups, since C# is case-sensitive. A test only needs to show that code formatting these constants still compiles and produces the same text.